The setup code has hard-to-read naming. Constructor parameters carry double-underscore suffixes such as `Log__` and `BaseAddress__`. Locals in the payload download routine use the same style, and the engine class keeps its dependencies in meaningless fields like `cp` and `cq`. This makes the code harder to follow and review. I want plain, descriptive parameter, local and field names across the setup classes. Behaviour must not change, including the temp-directory containment check on downloaded package names.

In `OnlinePayloadSource` the constructor takes `Log__` and `BaseAddress__` and assigns them to `Log_` and `Http_`. It falls back to `DefaultBase` and sets a 30-minute timeout either way. `FetchAsync` builds `Tmp_Dir__` and `Base_Dir__` and resolves `Manifest.FileName` under a "TormeRia" folder in the temp path. It rejects any target that does not start with the base directory plus a separator, compared case-insensitively. The naming carries no meaning. I'll rename the parameters to `Log` and `BaseAddress` and fold the temp-path local straight into `BaseDir`. A parameter named `Log` doesn't clash with the field `Log_`, so no `this.` qualifier is needed here. Assigning `BaseAddress ?? DefaultBase` inside the `HttpClient` object initializer still reads the parameter, because the left side names the property.

The same cleanup applies to the other setup classes. `RealSetupEngine` gets fields `Payload_`, `Log_`, `Services_` and `Runner_`, and every use of `cp`/`cq`/`cr`/`cs` needs updating. Uses I can't see still need a look. `HostingBundleInstaller`, `CertificateStore` and `IisDriver` keep fields with the same names as the parameters, so there I'll use `this.` to qualify them. `IisDriver`'s `Certs` field keeps its name and takes `Certificates`. Callers using named arguments like `Log__:` would break, so I'll search for those. Existing tests should pass unchanged. A useful test checks that a file name that climbs out of the base directory still throws `InvalidDataException`.